The tests and the walkthrough script advance the engine by a hard-coded 0.02 seconds whenever they want "one physics step". If the project's fixed timestep is ever changed, these steps no longer match a single physics tick, and checks such as sparks appearing after the puck is placed beside the rim may pass or fail for the wrong reason. The single-step waits should always follow the configured physics step.

Today `Engine.Run(0.02f)` appears in the rim-sparks test, in `SetPoints` after moving the slider, and in `Tap` after setting touches. The walkthrough script does the same through `Step(..., 0.02f)` and `Hold(0, z, 0.02f)`. The intent each time is "let exactly one fixed update happen". The literal 0.02 probably only matches Unity's default fixed timestep. If someone retunes `Time.fixedDeltaTime`, a larger step could run several FixedUpdates. A smaller one could run none. Either way the sparks position, the slider readout or the touch handling becomes timing-dependent.

I'll swap every one of those literals for `Time.fixedDeltaTime`, in both the test class and the script, so the two stay consistent. I'm not pulling it into a named constant, because the engine's own value is the source of truth and a copy could drift again. Longer waits, like the 3 s step, stay as real durations. The existing assertions should keep holding unchanged, because the intended tick count is the same. A sanity check is that the sparks test still finds no sparks after the first step and finds them at (8, 1.2, 0) after the second.